The receiving tests do not cover CSP26, the screen that records sizes cut outside the plant coming back into stock. Today nothing checks that, for a mother coil delivered on an internal D/O, the screen refuses to save without an invoice number or without any rows in the grid. Nothing checks either that a proper save gives a new E-numbered process number and one finished-goods pack per size. A regression test is needed so that this receiving path keeps working while other parts of the receiving procedures change.

The receiving test class already drives screens through the menu with FromMenu, runs UI actions on the UI thread with Ui.Run, reads the message boxes with Messages(), and checks results with plain SQL. Each test brackets its work with SetUp and CleanUp. CSP26, the external-cut return screen, has no test. I want one that follows a realistic flow and checks both the validation messages and the rows that end up in the database.

The scenario needs some reference data. It needs an internal D/O ('IT03D1' for customer 'T03C'), two reference sizes for material 'T03M', a maker 'T03K', a warehouse 'T03W', and a mother coil 'T03MC1'. The coil is flagged IN_FLAG '*' and linked to that D/O, with 500 weight remaining. I delete any leftover reference rows before inserting, so a run that failed earlier cannot break this one. The mother coil itself I leave to CleanUp, which probably removes the T03-prefixed coil rows the way it does for the other tests. That still needs a look before I rely on it.

The test covers two validation steps and then a save. First I press save on an empty form, which should say "Please Fill [Invoice No.] Before Save Data." Then I fill the invoice number, maker, source coil and target customer and press save again. With an empty grid this should say "Please Add Data to Table Before Save." Next I add one row for each of the two sizes. Each row gets quantity 2, weight 150, a storage area and the warehouse. A last save should report "Data Save Completed." I collect all three messages in order and compare them as one array. That pins the order of the checks as well as their text.

After the save, TbxProcessNo should hold a new number that matches ^E\d{7}$. Rather than predicting the exact sequence value, which depends on the database state, I only check its format. In CS_FINISH_GOODS there should be exactly two rows with that IN_NO and IN_TYPE '8', each carrying MAT_NO 'T03MC1' and CUST_CODE 'T03C'. That shows one pack per size, tied back to the source coil and sent to the target customer. The REMAIN_WT values under that IN_NO should add up to 300, the two 150 weights I entered. I check the sum rather than each row so the test does not depend on the order the rows are stored in.

The cleanup afterwards has a subtle part. The CS_EXTERNAL_CUT header is keyed by the generated process number, so I delete it with that number after closing the form, and then remove the reference rows. I expect CleanUp to clear the finished-goods rows through the MAT_NO or customer prefix, but that should be confirmed against CleanUp.

I have to set the grid editors with Find(...).Text, not Type, because Type probably triggers the lookup-on-leave behaviour that these combo and text editors do not need. The header fields do need that behaviour, so I use Type for the maker, source coil and target customer, where the lookup fills in details like the D/O. The invoice number is free text, so setting Text is enough.